All the code that opens, closes and refreshes the Fourberie screens casts `FourberieBehavior.layer` to `ScreenLayer` before each use. That covers adding the layer to the top screen, setting focus, resetting input restrictions, removing the layer, and calling `UpdateLayout` from the view models and menu callbacks. The casts make these paths hard to read and hide what type the field really has. Please clean this up so the layer is used directly everywhere. Behaviour must stay exactly the same: the scheme room and safe house screens should still open, take focus, refresh and close as they do today.

Today most places that touch `FourberieBehavior.layer` first cast it to `ScreenLayer`. This happens when the screen is opened: `ScreenManager.TopScreen.AddLayer`, `IsFocusLayer = true` and `ScreenManager.TrySetFocus`, in each of the three opening blocks, including the ones that load the "SchemeRoom" and "SafeHouse" movies. It happens again in the close path, which resets input restrictions, clears `IsFocusLayer` and calls `topScreen.RemoveLayer`. It also happens in the view model setters and menu or inventory callbacks that call `UpdateLayout`. Yet the same field is used uncast right next to these calls for `LoadMovie`, `ReleaseMovie` and `InputRestrictions.SetInputRestrictions`. That strongly suggests the field's declared type already derives from `ScreenLayer`, probably a Gauntlet layer. I still want to check the declaration before touching anything.

If the type does derive from `ScreenLayer`, the casts are upcasts and do nothing at runtime. Removing them changes no behaviour; it only removes noise. `IsFocusLayer`, `InputRestrictions` and `UpdateLayout` would be found on the derived type through inheritance. `AddLayer`, `RemoveLayer` and `TrySetFocus` would accept it through implicit conversion.

One alternative is to change the field's type to `ScreenLayer`. Then the casts would become unnecessary in the other direction. But `LoadMovie` and `ReleaseMovie` need the Gauntlet-specific type, so that would just move the casts elsewhere. The other casts in these blocks, `(GauntletMovie)`, `(ViewModel)` and `(IGauntletMovie)`, are a separate matter. I'm leaving them as they are so this stays a narrow, type-neutral cleanup.

One thing to watch is overload resolution. If some member on the derived type hides a `ScreenLayer` member with `new` rather than overriding it, the uncast call would bind to a different method. I should confirm that `IsFocusLayer`, `UpdateLayout` and `InputRestrictions` aren't hidden that way on the layer's class. Null handling doesn't change, because a cast of null was null anyway. The close path already checks `FourberieBehavior.layer != null` before using it. The `UpdateLayout` calls in the view models and callbacks never had a null guard, and dropping the cast neither adds nor removes one.

This cleanup has to go everywhere the cast appears: the three opening blocks and the close path here, and the `UpdateLayout` call sites in the two other files. If I miss some, the code stays inconsistent. A project-wide search for `(ScreenLayer)FourberieBehavior.layer` should come back empty when I'm done. There isn't much to unit test. The real check is that the project compiles without the casts. Then, by hand, I'd open the scheme room and the safe house, confirm each takes input focus, adjust a duty slider so `UpdateLayout` runs, and close the screen to confirm the layer is removed and input returns to the screen underneath.